The grid printing routine, and the invoice printing code that goes with it, are full of casts that do nothing: values that are already the right type, or that C# converts on its own, get wrapped in `(decimal)`, `(int)` or `(float)` anyway. This makes the width-scaling arithmetic and the many `DrawString` calls hard to read and review. I want these expressions cleaned up so the intent is visible. Printed output must stay exactly the same: same column widths, same positions, and the same `WidthPerc` values.

The routine computes `WidthPerc`, a decimal scaling factor, from the page width `PgW`, the margins and the grid width `dgW`. It then rounds each visible column's `Width` times that factor into `_Width` and draws the header cells at `_x`. Almost every operand gets an explicit cast even where the compiler already promotes it. Take `(decimal)dg.Columns[i].Width * WidthPerc`: an int multiplied by a decimal is already decimal. The same holds for `(int)_x`, where `_x` is assigned from `RightMargin` and accumulated with `(int)_Width`, so it is probably already an int.

The one real danger in removing casts is silent integer division. In both `WidthPerc` formulas I keep at least one operand decimal. In the first, the `(decimal)dgW` divisor stays. In the second, the margin subtraction stays cast to decimal, so both the difference and the quotient by `dgW` remain decimal. Dropping that cast as well would turn the result into an integer 0 or 1 and break the scaling. The `(int)_Width` casts must also stay: `_Width` is decimal, and decimal has no implicit conversion to int or float, which `Rectangle` and `DrawString` need. The invoice printers are the same kind of cleanup. Int coordinate expressions such as `150 + x` or `y1 + y` convert to float implicitly for the float overload of `DrawString`. Where a literal is cast before adding, as in `(float)779 + y`, the result is unchanged whether or not the cast stays.

A test should check that `WidthPerc` matches the old values for page widths both above and below the `remind >= 100` threshold, including the case where it is reset to 1. It should also check that the computed column `X` and `Width` entries in `TSpec` are identical before and after the cleanup.